When a caller registers a handler for ODBC record-change notifications before the database is opened, the handler never receives anything after the connection is created. Today it is attached to the ODBC connection only if the registration call is made again once a connection exists. This is easy to miss and leads to change events being lost without any sign. Handlers registered ahead of time should start receiving change events as soon as the database is opened, on both open paths, and be detached cleanly on close.

Right now the registration method adds the caller's delegate to RecordsChangedExByODBC. It attaches the single forwarding handler OnRecordsChangedExODBC to the connection only when notSubscribedChangeODBC is true and connectionOdbc is not null. Both open paths create connectionOdbc and copy settings such as RecordsCacheSize, MaxSQLQueryLength and IsUseSinglePageQuery onto it, but neither checks for pending subscribers. So a handler registered before Open sits in the event with nothing feeding it, and the comment openly describes this gap.

The fix is to have each open path, right after configuring connectionOdbc, check whether RecordsChangedExByODBC has any subscribers. If it does, it calls SubscribeToChangeEvents with OnRecordsChangedExODBC and clears notSubscribedChangeODBC. Clearing the flag matters for two reasons. A later registration will then see the connection already hooked and will not attach the forwarder twice. Close will also unsubscribe it, because it unsubscribes only when the flag is false and then resets it for the next connection. Another option would be to always subscribe on open, but that puts a handler on every connection even when nobody listens. Keeping the null check matches the existing lazy, single-forwarder design. The comments in the registration method and in Close should be updated so they say that Open also attaches the handler.

Edge cases to cover in tests:
- If a handler is registered before Open, a record change after Open should reach it exactly once.
- If a second handler is registered after Open, there should still be only one forwarder, with no duplicate delivery.
- Close followed by reopen should resubscribe, with no stale attachment on the old connection.
- If Open runs with no handlers, nothing should be subscribed, and a later registration should still attach the forwarder.